Unchecking a table in the table list leaves SelectedTableName still pointing at the table the user just deselected. When the selected table is unchecked, the selection should move to a table that is still checked, or be cleared if none is, so the view shows a table that is actually selected.

Right now the IsSelected property-changed handler only does something when a table becomes checked. It sets SelectedTableName to that table's name and loads Columns from SelectedDatabase.Tables.Tables by that name. When a table is unchecked nothing happens, so SelectedTableName can name a table that is no longer selected. I want to handle the unchecked case only when the sender's Name equals SelectedTableName. Unchecking any other table should leave things as they are. In that case I pick the last item in Tables whose IsSelected is true and fall back to null with LastOrDefault. Taking the last checked table in list order seems the closest match to "most recent", since no history is kept.

I am deliberately not reloading Columns here. They stay as they were, and I will update the comment to say so. Reloading would also need a null guard when the name clears. A test should cover three cases. Unchecking the named table with others checked passes the name to the last checked one. Unchecking it when it is the only one checked sets the name to null. Unchecking a different table leaves SelectedTableName unchanged.